The shared error collector that every module reports caught exceptions to is called `BellaNex`. The name says nothing about what the class does. Anyone reading a catch block such as `SingletonProvider<BellaNex>.Instance.Add(ex)` has to look up the type to learn that this is where errors are gathered. The collector should be renamed `ErrorList`, the name callers will write, across the whole solution. Behaviour must not change: the same exceptions, wrapper messages and severities should still reach the same single shared collector.

Throughout the solution, catch blocks hand exceptions to `SingletonProvider<BellaNex>.Instance.Add(...)`. This covers the PDF parser, the mail engine, the DB loader and connection code, the FTP service, the sync workers and the config code. Three call shapes exist. Some pass only the exception. Some add a `DalnoNor.MessageStatus` such as `Warning` or `Error`. Some also pass a trailing `null`. In this parser file, several sites wrap the original exception in a new one with a German context message, for example "Fehler beim Kopieren der Seiten" or "Fehler beim Speichern der PDF", before adding it. The exact purpose of `BellaNex` is unclear from its name, and that is the problem. Nothing is broken at runtime; the code just reads badly.

I want a plain rename to `ErrorList` at the definition and at every reference, all in one step. The code suggests two easier routes, and I reject both. The first is a `using` alias at each site, which would leave the odd name in the definition and spread confusion further. The second is a new `ErrorList` type that derives from or wraps `BellaNex`. That is risky because `SingletonProvider<T>` probably holds one instance per type argument. If `SingletonProvider<ErrorList>` and `SingletonProvider<BellaNex>` both stayed in use during a transition, errors would be split between two collectors. Whatever reads or displays the list would then silently miss some of them. One type with one name avoids that.

Reference forms vary, so I have to catch all of them. Most files import the namespace and write `SingletonProvider<BellaNex>`. Others write `BraneRa.SingletonProvider<BellaNex>` or the fully qualified `BraneRa.SingletonProvider<BraneRa.BellaNex>`. A search limited to one form would miss sites. After the rename, the compiler will flag any reference I miss, which helps. Anything that names the type as a string would not be flagged, such as reflection, logging configuration or serialized type names. That still needs a look.

Everything else at the call sites must stay as it is. That means the `Add` overloads and their argument order, the `DalnoNor.MessageStatus` values, the wrapper exception texts, and the surrounding control flow. The surrounding control flow includes the `break` after a failed page copy, the `return false` after a failed save, the assignment of `DestinationInfo.ErrorInfo`, and the early `return DestinationInfo`. I will not touch any of that in the same step, so that the rename stays easy to review.

Beyond the call sites in this file and the other modules, the class declaration itself must be renamed, along with its file if the file carries the old name. Any consumer that reads the collected errors, such as a viewer or a status display, also needs updating. These probably live in the shared library that defines `SingletonProvider` and `DalnoNor`.

For testing, compiling the whole solution is the first check. Beyond that, a test should confirm three things. An exception added at one call site is visible through `SingletonProvider<ErrorList>.Instance` from another module, so there is still one shared instance. The overloads with and without `MessageStatus` and the trailing `null` still resolve and record the given severity. A wrapped exception keeps its message and its inner exception.